The model classes call string helpers as standalone functions that wrap the template, so properties such as the namespaces of a use case implementation and its Blazor server and WebAssembly repositories are hard to read. I want these helpers callable directly on the template string, consistently across the models, with the generated namespaces unchanged.

Right now each namespace property in ImplementacionDeCasoDeUso passes its configured template, then the controller name, then the action name, into a free-standing Interpola call. That call probably comes from a static import of the string utilities. Controlador does the same with NombreDeClase and ComoLiteral. I'm turning Interpola into a string extension in UtilidadesDeCadena. It replaces "{0}", "{1}" and so on with the value at that position and leaves every other piece of text, named placeholders included, as it is. The three properties then read as the template interpolated with the controller and action names. The order stays controller first, action second, as the summary comment says.

The behaviour that matters is positional-only replacement. Templates like "{CasoDeUso}Ok" elsewhere must survive untouched. A test should check that {0} and {1} map to the controller and action, that a placeholder repeated in a template is replaced everywhere, and that a named placeholder is left alone. A null template now fails inside Replace, and I still need to check how the old helper treated that case. I also have to update every other caller of the old function form and drop any static import that is no longer used.